The slave chance-per-hour think node code is hard to read. Its local variables have generic or misleading names: a hash salt is called `num`, a random-event result is called `aConditionIsMet`, and a stored tick is also called `num`. It also has a redundant cast and a capitalised parameter name. Readability and consistent naming should improve, with no change to behaviour.

In the job-issuing path, the node pushes the random state and combines `UniqueSaveKey` with a fixed constant to make a per-node value. It seeds `Rand` for the pawn and hour with that value, asks `Rand.MTBEventOccurs` whether the event happens, and pops the state. It returns `NoJob` when the event does not happen. The names hide this. `num` is really a salt for the hourly seed. `aConditionIsMet` suggests some condition check rather than an MTB roll. In `GetLastTryTick`, a second `num` holds the last try tick read from `thinkData`. I am renaming these to `salt`, `eventOccurs` and `lastTryTick`, so each name says what the value is.

In the constant subclass, `DeepCopy` casts `node` back to `ThinkNode` on return. `node` is already a subclass of the return type, so the cast does nothing and can go. The `MtbHours` override names its parameter `Pawn`, which clashes with the type name. I am making it `pawn`. Parameter names do not affect overriding in C#, so the base declaration needs no change. These are pure renames and cleanups, so the seeding, the 250f arguments, the -99999 fallback and the returned values all stay as they are. Existing behaviour should hold, and it is enough that the file compiles.